The wrapper classes in PellaRel.Platform carry noise that makes them harder to read and review. The private helper that calls _Destroy is misnamed __CreateImpl__. IsValid ends in a redundant "? true : false". Native calls wrap arguments in casts that change nothing and store results in throwaway locals. Clean this up across the wrappers, starting with PickHelper, without changing behaviour.

In the PickHelper wrapper, the private __CreateImpl__ does nothing but call _Destroy, so its name says the opposite of what it does. Its sibling __ReleaseImpl__ calls _Destroy too. IsValid returns !IsNull() run through a conditional that maps true to true and false to false. SetFlags and Pick cast PickHelperImpl_ to PellaRel.API.PickHelper*. Pick also casts cx and cy to Int32, though they already are Int32, and parks the native bool in __retval before returning it. I'm renaming the helper to __DestroyImpl__ rather than removing it, because the __ReleaseImpl__ pair suggests a naming pattern. Its callers need checking, since a string or reflection lookup by name would not be caught by the compiler. Dropping the pointer casts compiles only if PickHelperImpl_ is already declared as that pointer type, so I'll confirm the field declaration.

The same cleanup goes through the Font, FontDecomposer, FontManager, SceneReader, SceneWriter and SceneWriterSettings wrappers. AssetType and TypeElement each get a cast removed in GetImpl and their Dispose parameter renamed from a to disposing. Behaviour must not change. A test should pin down that IsValid is the exact negation of IsNull, including for a null pointer. It should also check that Pick and SetFlags pass their values through unchanged and that disposal still destroys the native object.